The message history grid treats every message the same: sent and received messages look identical, and the history filter set on the addressees column does not narrow the listed messages. The grid should colour sent and received messages differently and honour the filter, so a user can follow a conversation at a glance.

HistoryView already has handler methods, such as OnHistoryViewRowFiltering, which reads the view's DataSource as a MessageHistory. Other methods probably handle row drawing and cell styling. The trouble is that nothing ever hooks these handlers up. The sentForeColor, receivedForeColor and cellForeColor fields are never given values, so they probably stay at their default. The composer just creates the view with new HistoryView(), and nothing in that path seems to wire the view's behaviour.

I'll give HistoryView a constructor that sets the colours (Navy for sent, DarkGreen for received) and subscribes the three handlers to RowFiltering, RowObjectCustomDraw and RowCellStyle. Doing this inside the view, not in the composer's setup, means any host gets the behaviour. cellForeColor stays Color.Empty on purpose, so a cell keeps its row's sent or received colour instead of overriding it. I still need to check that no host subscribes these handlers a second time, or they would run twice. A test should bind a MessageHistory and check three things: sent rows draw in navy, received rows draw in dark green, and rows outside the addressee filter are hidden.